Phone contacts and their groups do not sync together today, so group membership is lost between the phone and Outlook, where categories serve as groups. It should work with both the in-memory and the mirror phone databases, so that users keep their contact groups on both sides.

The contact sync provider I am about to extend already knows how to build a PhonebookItem from a SUID with GetPhonebookItem. It can also fill an item from a dictionary of changed fields with GetPhonebookItemFromDiffDic. Both are private. I am adding a contact provider that also handles groups. Its reading and writing go through separate mediator objects, one for the MemDB and one for the mirror DB, and the mediators need to reuse this lookup. So I make GetPhonebookItem public, since the mediators are separate classes and need to reach it. GetPhonebookItemFromDiffDic becomes protected, which is enough for a derived provider to call. That beats copying the field-mapping logic, which would drift.

Nothing else in these methods changes, so current sync behaviour stays as it is. Tests should run the contact job in both database modes and check that group membership survives in each direction.